Under Mono, restoring the app from the system tray fails: choosing "open converter" from the tray menu or double-clicking the tray icon leaves the main window hidden instead of bringing it back. Restoring from the tray should reliably show the window in its normal state on every platform.

Today both the tray menu handler (OpenConverterToolStripMenuItem_Click) and TrayIcon_MouseDoubleClick hide the tray icon, set WindowState to Normal, then call Show. MainForm_Resize is wired to Resize, and it probably hides the form while it is minimised (minimise-to-tray). Under Mono, showing a window that is still minimised raises Resize, and that handler hides the window again. So restoring fails. Changing the order alone won't help, because under Mono the state change or the Show call itself raises the event. The fix is to unhook MainForm_Resize, call Show, set WindowState to Normal, and then hook the handler back up.

The double-click handler has the same three statements, so I make it call the menu handler rather than fixing the logic in two places. The menu handler accepts MouseEventArgs as EventArgs, so that works. A manual test under Mono and under .NET should check that both restore paths show a normal window and that minimising afterwards still sends the app to the tray. That last check proves the handler is reattached.